The two separator labels ctL1 and ctL2 in the Einlieferungsliste assistant dialog leave an extra vertical gap above themselves. This pushes the following fields further down than needed. The dialog should lay these labels out with normal spacing so it looks compact and consistent.

In clsEinlieferungsliste the dialog setup creates ctL1 and ctL2 with .CreateData as eLabel controls, with no caption and a zero argument. Each call sits inside a With block that only sets .UseTop = clsCommon.ABSTAND. That override is the only reason for the With blocks, and it is what gives these two labels their extra top offset. My fix is to drop the override and keep plain calls, written as Call .CreateData(...). The labels then take whatever default top positioning the assistant framework uses. I could instead shrink the ABSTAND value, but that constant lives in clsCommon and probably sets spacing for other dialogs too. Changing it would have side effects outside this one dialog.

The fields around the labels stay as they are. That covers ctWert with its MwSt handling and ctZahlweise as an option button. I still need to check that nothing else in the dialog depends on the two labels having been offset. A test should open the assistant and confirm two things. The gap above ctL1 and ctL2 should match the normal control spacing, and the option buttons and value fields should line up without overlapping.